When a malformed XML file is loaded by a relative name, the error report only repeats the name the caller passed in, not the file that was actually read. The report should name the full resolved path, so a user can find the broken file from the message or the error page.

In BExXMLDoc's load path, a parse failure is caught and passed to BExXThree.StdException("XMLException", e, fn), where fn is the raw, unresolved argument. A caller who passes "bad.xml" gets back "bad.xml", which says nothing about which directory was searched. I will pass BExFileServices.ResolveFilename(fn) instead of fn. Using the same resolver that loading relies on means the reported path matches the file that was read. Building a full path separately with Path.GetFullPath could point somewhere else. The URN assignment after the Try should keep caching under the unresolved fn, as its comment says, so I will not touch it. The forceReloadFile branch also stays as it is.

The J13 test currently parses an in-memory string, so there is no filename to check. I will write bad.xml into the test root and load it through both LoadFile and Load(String). For each, I will assert that the message contains "Filename=" followed by Path.Combine(Root, "bad.xml"), and for LoadFile that the inner exception is still an XmlException. The existing ErrorHTML check then still confirms that the last failure's message is shown.